The property getters in the UV spectrum wrapper and the related trace and collection classes copy a value into a temporary retVal local and then return it. This adds noise to code that is already simple. Each getter should return its value directly, and behaviour must stay exactly as it is.

In the Spectrum class, the Data getter calls m_pUvDataWrapper.GetSpectrumData(m_SpecIndex) and stores the result in a local before returning it. Time does the same with GetSpectrumTime(m_SpecIndex) * 0.001, which turns milliseconds into seconds. The sibling file has the same pattern across many getters, including NumberOfSpectra, Description, Instrument, TimeOffset and TraceId, and in a method that returns m_pListTraceDecl.ToArray(). The local does nothing: there is no debugging hook, no cast and no second use. So I return the expression directly. I am not switching to expression-bodied members, because I want to keep the file's existing get-block style and make the edit easy to review.

The evaluation order and the values stay the same. The millisecond scaling stays in Time, the ToArray copy still goes back to the caller, and the indexer still builds a new Spectrum that the caller must dispose. The existing tests should pass unchanged. It is worth checking that Time still returns seconds and that Data is returned straight from the wrapper without extra copying.